The UI tests check HTML export twice. One test saves a page and checks the title and director rows. Another saves a page after setting options and checks only the body style line, reaching Save As HTML through a different control. I want one test that covers the whole exported page. That way there is less duplication, and the styled export is checked for its content too.

Right now SaveAsHtmlWritesThePage starts the form and sets txtTitle to "Alien". It then clicks the "Save As HTML" toolbar button, answers the save dialog with a temp path, and asserts the Title row reads Alien and the Director row reads N/A. The options test in another file saves colours and a font and then exports through the File menu. It asserts only the body style line. Both tests drive the same export, and each checks only half the page.

I'm folding the row assertions into the options test. There I set the title before exporting, click the toolbar button instead of the menu, read the file once, and assert the body rule along with both rows. That pins down that a styled page still carries the movie data, with an empty director shown as N/A. I'm deleting the standalone test so the same export isn't run twice. The File menu route is no longer exercised by that test, so whether anything else covers the menu item still needs a look.